The accounting screens use throwaway names such as `x`, `x1`, `l` and `ocional` for the lists returned by lookup queries: document types, current accounts, chart-of-accounts entries, currencies, cost centres and entry types. When the same `x` holds three different current-account queries in one method, it is hard to see what each branch checks or which result fills the grid. These lists should have names that say what they contain, so reviews and later fixes go faster. Behaviour must not change: same queries, same checks, same values written to cells and text boxes.

In this form, three lookups store their results in a local called `x`. The document-type check calls `USP_TDOCUMENTOS_CONSULTA`. If the list has any rows, it writes `tdoc_codigo` and `tdoc_descripcion` of the first row into `mcd_tdoc` and `mcd_dtdoc` on the current `dgvGastos` row. The current-account check declares `x` as an empty `List<Entidades.Tctacte>` and then fills it in stages. If `vmCodigoName` is numeric, it queries `USP_TCTACTE_CONSULTA` with that value in one position. Otherwise it queries with the value in the business-name position. In both cases more than one match restores `c_ctacte` from `j_c_ctacte`. It then queries once more by code, and the first row of that final result fills `mcd_IdDetalle`, `c_ctacte` and `t_razon_social`. The account filter check runs `USP_TPLANCONTABLE_CONSULTA` on `txtCuenta.Text` and branches on `plc_imputable` of the first row.

Nothing here is broken. The cost is in reading it. In the current-account method one letter stands for three different query results, and the line that finally writes the grid does not say which query it relies on. The same pattern of a short name plus `Count` and `[0]` appears in sibling forms, where the lists are called `l`, `x1` or `ocional`.

I'll name each list after what it holds, using the `lst` prefix: `lstDocumentos`, `lstCtaCte` and `lstCuentas` here. In the other forms the same approach gives `lstMonedas`, `lstCentrosCosto`, `lstAsientos` and `lstCuentas`. I'm not switching to `var`, because the explicit element type next to the stored-procedure call is useful context. I'm also not splitting the current-account variable into three separate locals. The code reassigns one list deliberately, and only the last assignment feeds the cells, so one well-named variable shows that flow without changing its structure. Pulling the repeated "query, check SqlError, take the first row" sequence into a helper is tempting. It would widen the change, though, and I'd rather keep this a rename only.

The main risk is scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope. Before renaming, I need to check that no method already declares `lstCuentas` or `lstCtaCte` in an outer block, in a nested block, or inside a lambda. Reusing `lstCuentas` in separate methods is fine. In the sibling form that validates entry types and the bank account, the two `x1` locals sit in separate `if` blocks and become differently named lists, so they do not collide. I also have to catch every use: each `Count` test, each `[0]` index and each reassignment. A missed reference either fails to compile or, worse, binds to a field of the same name, so I'll check whether the forms declare any such field.

Since the convention only helps if it is applied consistently, the other accounting forms that use the same short-name pattern get the same treatment. That includes the cost-centre and currency validations in `frmMovimientosContables` and the start and end account lookups in the balance-style screens. Query arguments, error handling through `VerError.MostrarError`, and the `Count > 0` and `Count > 1` thresholds all stay exactly as they are.

There are no new behaviours to test. The check is that the solution builds cleanly and that the lookups still act the same. A valid document type fills both columns. An unknown one takes the `else` branch. An ambiguous current-account entry still restores the previous code. A unique one fills the ID, code and business name. A non-posting account still sets `vxy_CtaPadre` and `vxz_Cuenta`. A quick manual pass over each touched grid and text box should confirm this.